On the title screen, two things are broken. Pressing Start Game does nothing; it should bring the player into the main menu through the loading screen. After opening Options from the title, going Back never returns to the title menu, so the player is stranded. Both paths need to work so the title screen is usable.

Right now the "BtnStartGame" case in the click handler is an empty break. Start does nothing except hide the FadeScreen. The "BtnOptions" path shows DialogConsoleOptions through the DialogManager. Nothing in DialogStartMenu listens for the options dialog finishing its fade back, so the title dialog never reappears. DialogConsoleOptions already raises EventEndFadingToMainMenu, which is probably the signal the main menu uses. I'll subscribe to it when the title dialog shows and call ShowDialog with the FadeScreen hidden. This reuses the existing fade flow instead of having the options dialog know about the title. The subscription must be removed in OnDestroy next to the FadeScreen unsubscribe, so a destroyed title dialog doesn't get callbacks. The subscribe happens on every show, and I still need to check whether ShowDialog can run more than once and stack handlers.

For Start, I'll fire EventStartIntro if anyone listens. Then I'll ask LevelLoadingScreen to load "MainMenu" with the three true flags it expects. I should double-check what those flags mean.

The test should click Options, press Back, and run a little time. It should then find DialogStartMenu visible, the options hidden, and the fade off. It should also click Start and, after loading, find only "MainMenu" in the loaded scenes.